The local flag in the URL-building routine of the FriendlyURL module is called bConvertedToNativeUrl. It is set to true when the friendly conversion succeeds as well as when the native fallback succeeds. The comment above it even has to warn readers that the name is misleading. Rename it so it says what it tracks, with no change in behaviour, so future maintainers don't misread the fallback logic.

Today the method declares bConvertedToNativeUrl and assigns it the result of URLDataToFriendlyURL when NativeURLOutput is false, translation is prepared and GetInfrastructure returns non-null. Otherwise it sets the flag to false. If the flag is still false, it calls URLDataToNativeURL and stores that result in the same flag. The final check returns false with an empty URL when ResultUrl is null or the flag is false. So the flag really means "some conversion succeeded", and the name misleads anyone reading the fallback branch or the final guard. The comment's first sentence exists only to correct the name.

I'll rename the flag to bConverted and reduce the comment to a plain statement of what it holds and when the friendly attempt runs. I'm keeping a single flag rather than splitting it into separate friendly and native flags. Splitting would add state and change how the final guard reads, and the downstream check only cares whether either path produced a URL. Every use of the variable is local to this method, so nothing else needs updating. This is behaviour-neutral. Existing tests of the friendly path, the native fallback and the empty-URL failure should pass unchanged.